The terrain-tiling script keeps the car's distance past the current terrain tile in a local variable called mes_11 in each of its four branches. The "_11" suffix carries no meaning and makes the variable look as if it were one of a numbered set, which confuses anyone reading the tile-swap logic. A sibling script that hides a renderer based on a z distance has a similar problem, calling its distance just d. The variable should get a plain, readable name in each branch, with no change in when tiles move or flip.

In every branch of this script, chosen by Ana.terr_hangi_m and by the enclosing condition, the code computes the car's z position (Ana.aaaa) minus the z position of the active tile (terr0, terr1, terr2 or terr3) and stores the result in a float named mes_11. If Ana.terr_b is false and that distance exceeds 250, the other tile is moved ahead once and terr_b is set. Once terr_b is set, a distance over 2000 makes the moved tile the current one. The only problem is the name. mes_11 hints at a numbering scheme that does not exist, and it reads as if it were related to other variables.

I'm renaming it to mes in all four branches. Each declaration sits inside its own if/else block, so the name does not clash between branches, and every comparison against 250 and 2000 keeps its operator and threshold. I considered one variable hoisted above the branches. I'm leaving that out because each branch measures against a different tile, and merging them would change the structure of the code as well as the naming. A fuller name such as distance would also work, but mes matches the existing short naming style and the mes_z the shadow/renderer script will use.

That other script compares the parent's z minus aaaa's z against 90, using >= to disable and < to re-enable the renderer, all under Ana.golge_m==0. It gets the same treatment: d becomes mes_z and the comparisons stay as they are. I need to check that nothing else in either Update body refers to the old names, or the rename will break compilation. Since they are locals, no other file can see them.

Behaviour must not change. A test should put the car just below and just above 250 and 2000 relative to each tile and confirm that terr_b flips and the tiles move exactly as before. The renderer should still toggle at exactly 90.